The ad manager's public buttons do nothing. showbanner, HideBanner and ShowRewardVideos are empty, so the banner never appears or hides and the reward button shows nothing. The first rewarded video is also never requested at startup. These calls should work and an ad should be ready on the first press.

Right now Start requests only the interstitial. Its comment says the rewarded video is first requested from its own failure, close or reward handlers. None of those can fire until a video has been requested, so the first video may never be requested at all. The public entry points showbanner, HideBanner and ShowRewardVideos have empty bodies, so UI buttons wired to them are dead. I'll call RequestRewardedVideo right after RequestInterstitial in Start and reword the comment so it only describes the re-requests. showbanner will delegate to RequestBanner and ShowRewardVideos to ShowAd, so each piece of logic lives in one place.

HideBanner calls bannerView.Hide(). bannerView stays null until a banner has been requested, and I still need to check whether a guard is wanted there.

Tests should check that the rewarded video is loaded at start, and that pressing either ShowAd or ShowRewardVideos sets rewardcheck and leaves a new video loaded. They should also check that showbanner creates, loads and shows the banner at the bottom just as RequestBanner does, and that HideBanner hides it.